The `MS_Exp` scene script stores its `LoadCar` in a field whose name is misspelled. That makes the Exp_04 setup code harder to read and search. The field should carry a correctly spelled name, and how the car is unlocked or locked should not change.

In `MS_Exp`, the Exp_04 branch takes the `LoadCar` component from `_Car` and stores it in a private field spelled `m_LoalCar`. It then sets `_Control` to PlayerControl or SystemControl and `_CanControl` to true or false, depending on `isUnlock`. The misspelling sits next to correctly named fields like `m_BulldozerControl` and `m_BoreholeControl`. Anyone searching for "m_LoadCar" would miss it. This is part of a wider spelling and naming cleanup that also touches at least one other script.

The fix is a plain rename to `m_LoadCar`, applied to the declaration and every use in the Exp_04 case. The field is private and not marked serialized, so probably no inspector data or outside code depends on the old name. Still, I should search the rest of the class and the project for `m_LoalCar` so nothing is left behind. Behaviour does not change. A check only needs to confirm that the script compiles and that Exp_04 still hands control to the player when unlocked and to the system when locked.